When the jigsaw puzzle mini-game starts, the cards are already laid out in number order, yet each one only counts as placed in some other, shuffled slot. The player has no visible goal. The cards should start scrambled, and the puzzle should be solved when every card sits in the slot for its own number.

In the setup loop, each card gets the number `newNumbers.IndexOf(i)` and the colour at that same index. Its position passed to `Init` is `SlotPosition(i)`, which is probably the slot it must reach. `SetPosition` then places it at `SlotPosition(newNumbers.IndexOf(i))`. So the card numbered k starts in slot k, and the board opens already sorted by number. The target is the shuffled slot i, which the player cannot see. The fix is to swap the two roles. `Init` receives the slot of the card's number as the target, and the card starts at `SlotPosition(i)`. The number and colour pairing stays as it is, so I only swap positions rather than reshuffle.

I still need to check the card class and the win check, which probably compare the current position against the one given to `Init`. Any code that assumed the old meaning needs to match. When the shuffle maps i to itself, a card simply starts in its correct slot. A test should assert that after setup each card's target is the slot for its number and its starting spot is its loop slot.